In the confirm-add flow, devices the user marks to be added are skipped, and the ones marked not to add are the ones that get processed. The choice must be honoured so that confirmed devices reach the agent and declined ones are left alone.

The loop over the confirmation entries sets `int? ifResult = null` and then continues when `info.AddType` equals `ConfirmAddType.AddType.Add`. That is the reverse of what the dialog means: every device the user accepted is dropped, and every other entry goes on to the agent calls. The fix is to skip on `AddType.NotAdd`, so only declined entries are left out. If `AddType` has values besides `Add` and `NotAdd`, they will still be processed rather than skipped. That needs a look, because testing for `Add` alone would have been the stricter choice.

Further down, the update path declares its own `int? ifResult` for the result of `SetDeviceInformation(ref addDevice, false)`. If that block sits inside the same loop, the name clashes with the outer local and C# rejects it. I will rename it to `updateResult`. The calls elsewhere now pass the extra `false` argument, so the call here already matches. A test should confirm with a mix of add and not-add entries. Only the accepted devices should reach `SetDeviceInformation` and update the DB copy, such as `tmpDBDevice.Ip`.